The ribbon button view model's constructor calls its optional flags isVisibleDefault, isEnabledDefault and isCheckedDefault. Callers that name arguments must add a suffix that the properties don't have. The names should match the IsVisible, IsEnabled and IsChecked properties, so named calls like isEnabled: true read naturally.

Today RibbonButtonViewModel takes a caption and a tooltip, both null-checked, plus three optional bools. Each bool seeds an ObservableObject<bool> for IsVisible, IsEnabled or IsChecked. The "Default" suffix only says these are starting values, which an optional parameter already implies. It forces callers that name the flags to write isVisibleDefault: rather than the property's own name. The ObservableObject constructor's parameter is probably also being renamed from initialValue to value, so the same reasoning applies there.

I keep the default values (true, true, false) and the order of the parameters, so positional callers don't change. Only call sites that use named arguments must switch to the new names. The AbortProgress button in the start page already names isEnabled, isVisible and isChecked, and there are probably others across the project, which I still need to search for. A renamed named argument fails at compile time, so nothing slips through silently. A test should build a button with named isEnabled, isVisible and isChecked and check that each property holds the value passed.